The table interface only covers file handling, so reading data from the database and writing imported records back to it are not part of the shared contract. Callers cannot do either through the interface. Every CSV table should offer both operations through it.

CSVTabelleBase is a MustInherit class that implements ITabelle. It already implements InDateiSchreiben as a Protected member through the interface. Once ITabelle gains AusDBLesen (returning AlvaRiaResult) and InDBSchreiben (taking a List of Dictionary records, as AusDateiLesen returns them), the base class stops compiling until it implements both. I could make them MustOverride. That would force every concrete table to write both, even though a table probably only exports or only imports. So I am making them Protected Overridable, with a default that throws NotImplementedException. An exporting table then overrides AusDBLesen and an importing one overrides InDBSchreiben. Protected matches the existing InDateiSchreiben, and callers still reach the members through ITabelle.

Derived CSV tables still need a look. A subclass that already declares AusDBLesen or InDBSchreiben with the same signature must add Overrides. Otherwise it shadows the base member, and a call through the interface would land in the throwing base version. A test should pin down two things when calling through ITabelle: an overriding subclass runs its override, and a table that does not override the member gets a NotImplementedException.